Several helpers and locals in the mobile services code have joke or meaningless names. Examples are the ushort-to-short converter `Shazam` in the BLE service, `zeBase`, `ggg` and `var`. Readers have to open each body to find out what it does. They should be renamed so their purpose is clear from the name, with no change in behaviour.

In the BLE service, the ushort overload of `WriteNitooParameter` passes its value through `Shazam`. That method reinterprets the bits of a ushort as a short using `BitConverter.ToInt16(BitConverter.GetBytes(value), 0)`. Its doc comment already says this: 65535 becomes -1 and 32768 becomes -32768. The name says nothing, so I am renaming it `ReinterpretAsShort` to match the comment. I am not changing it to an unchecked cast, even though that might read more simply. The goal here is a pure rename, and the byte round-trip stays exactly as it is.

`Shazam` is public, so I need to search the solution for other callers before renaming. The same cleanup goes to the related spots: `TryReadMagicalPercentage` becomes `TryReadScaledPercentage` along with its caller, and `zeBase`, `ggg` and `var` get descriptive names. `patatate` is incremented but never read, so it can simply be removed. No behaviour should change. A test for the ushort overload that checks the boundary values 0, 32767, 32768 and 65535 would confirm that the write path stays identical.